The untyped accessors on the Json and JsonArray wrappers (opt, get, remove) hand back something callers cannot use. It is not an AndroidJavaObject, so a nested object or array that comes back cannot be wrapped and read. These should return a wrappable Java reference, with null when the value is missing. Tests should show nested values can be read.

Right now opt, get and remove on the object and array wrappers call through to Java with Call<object>. That generic type does not yield an AndroidJavaObject, so a caller who wants to put the result in a new Json or JsonArray gets nothing usable. The existing test for remove on tags only checks NotNull, which hides this. I will switch these calls, and the optJSONObject and optJSONArray lookups in optJson and optJsonArray, to Call<AndroidJavaObject>. I am keeping the public return type as object so call sites still compile. The existing is-AndroidJavaObject check in the opt helpers stays as it is.

The tests should cast the result and wrap it. Reading "name" through opt("player") should give "forest". get(2) on the array, wrapped, should report "best" as true. Removing "tag" should give back an array of length 2. Missing keys and out-of-range indexes through opt should return null. After remove(0), the array length should be checked. Primitive values fetched this way come back as Java boxed objects, not C# primitives, which probably matters to other callers and still needs a look.